Nothing stops the same employee from being linked to the same project more than once. The ProjectEmployee table should have a unique index, IX_Project_Employee, on Project_Id then Employee_Id, so duplicate project–employee pairs are rejected by the database.

Right now the IX_Project_Employee Index attributes sit on the Project and Employee navigation properties, not on the scalar keys. Entity Framework probably ignores an Index attribute on a navigation property, because it has no column of its own to index. So the composite unique index is likely never created, and duplicate links get through. The fix is to move each attribute onto the foreign key property it is meant for: order 1 on Project_Id and order 2 on Employee_Id, with IsUnique kept. The ForeignKey attributes stay on the navigations, where they belong.

I still need to check whether a migration has to be generated so existing databases pick up the index. Any duplicate rows already stored would stop it from being created. A test should assert that IX_Project_Employee on ProjectEmployee covers exactly Project_Id then Employee_Id, in that order, the same way the existing IntegrationScenarioSetting index check does.